GameServiceManager still logs through the old NTGLogger class. The rest of the client is moving to a new logging class, ZENTATROLogger, so these calls need to move with it. Otherwise this file will stop compiling, or its output will go somewhere other than everyone else's. The affected paths are the Google Play achievement and connection callbacks, the GCM registration callbacks, the APNs token callback, and the network success and failure callbacks. Each message should keep its text and severity, so that logging across the client is consistent again.

In this class, every diagnostic goes through NTGLogger.Log. It is called in two forms: a message with a LEVEL (ERROR for achievement failures, WARNING for the Google Play connection result and for GCM success and failure), and a four-argument form. The four-argument form passes the message, null, LEVEL.NORMAL and 1, and it is used for the APNs token and for OnSuccessfulCall and OnFailedCall. Other managers such as GameManager, UIArena and TurnManager are being moved to ZENTATROLogger in the same sweep. If this file is left behind, its logs stay split off from everything else, and it may not build once the old class goes away.

The fix is a straight rename at every call site. Each message string, level and extra argument stays the same, and only the class name changes, for both the Log method and the LEVEL enum. I could keep NTGLogger as a thin alias forwarding to the new logger, which would shrink the sweep. But the other files are being edited directly, and an alias would leave two names for one thing, so I'd rather not.

The main edge case is overload and enum parity. The four-argument call relies on ZENTATROLogger.Log accepting (string, object-or-null, LEVEL, int) just as the old one did, so I need to confirm that signature exists. For enum members, this file only uses ERROR, WARNING and NORMAL. Another file shows the new enum spells the warning level WARNING, not WARN: UIArena's call changes from WARN to WARNING along with the class name. So I need to check that each member I use has the same name in the new enum, and not assume it. Korean comments and the surrounding logic, such as the unchecked res read and the token store before StartCoroutine(SendingGCMid()), stay as they are.

Beyond this file, any other NTGLogger references in the project need the same treatment, because this is a project-wide move. A search for NTGLogger after the edit should come back empty, apart from the old class itself if it is being kept for now. Neighbouring files also have unrelated clean-ups in the same sweep, such as dropped usings and changed SetType calls. Those are not mine to carry in this file.

Testing is mostly a matter of the build. The project should compile with no NTGLogger references left in this class. Then a quick run on each platform should show the Google Play connection message at WARNING, GCM registration messages at WARNING, the APNs token message at NORMAL, and the network callback messages, all with their old text, now coming from the new logger. If the logger exposes a hook, a test could check that OnFailedCall logs the func ID and result code at NORMAL.